TreeNode's child-management, string-dump and deep-copy members are hard to read. Their parameters and locals have one- or two-letter names (b, e, v, ms) that say nothing about what they hold. The same letter even means different things in neighbouring methods: e is a StringBuilder in ToString(string) and a child node in DeepClone. Anyone reviewing or extending the tree code has to trace each variable to understand it, and the parameter names show up in IntelliSense and XML docs. These names should describe their roles. The tree's behaviour and output must not change.

Right now AddChild and RemoveChild take a TreeNode named b. AddChild sets b.Parent to this and appends b to ChildList. RemoveChild only calls ChildList.Remove(b) and leaves the removed node's Parent as it was. ToString(string prefix) builds its output in a StringBuilder called e. It writes the prefix, Text, a message string and a newline, then recurses into each child v with the prefix extended by another message string, and closes with the prefix, a second message string and a newline. DeepClone builds a new node ms with a fresh list, copied ChangeSets for ItemSet and ExtraSet, a null parent, and the same Depth, Text and EnabledState. It then deep-clones each child e into v, sets v.Parent to ms and adds it with AddChild. None of it is wrong. It is just opaque, and e meaning two different things in two adjacent methods is the worst part.

I want names that state each role: child for the parameters of AddChild and RemoveChild and for the loop variables, builder for the StringBuilder, copy for the new node in DeepClone, and childCopy for each cloned child. I'm keeping this a pure rename so that no statement, call order or argument changes. The surrounding comments already describe behaviour I'm not touching: AddChild doesn't detach a node from an earlier parent, RemoveChild leaves Parent alone, and the Parent assignment in DeepClone duplicates what AddChild does. Changing any of that would alter semantics. It belongs in separate work with its own review, not in a readability pass. The message lookups by numeric id stay exactly as they are, and the doc comments' param tags have to be updated to match, or the XML documentation will point at parameters that no longer exist.

One thing a rename of public virtual parameters can break is callers that use named arguments, such as AddChild(b: node). Those would stop compiling, so I still need to search the project for that. Overrides of AddChild or RemoveChild in subclasses may still use the old name. That compiles, but it's worth aligning them so named arguments resolve the same way on every override. Nothing here uses reflection on parameter names as far as I can tell, though that's probably worth a quick grep too. In DeepClone, I have to make sure the loop variable child doesn't clash with any other name in scope. It doesn't, since copy and childCopy are distinct.

This fits the same cleanup I'm doing nearby: LegacyException's constructor parameters become message and innerException, the BitFlags operand becomes other, and the Adler checksum accumulators become low and high. Keeping the naming style consistent across these helps more than any single file would alone.

Tests should show that nothing observable moves. For ToString, a small three-level tree should give the same text as before, with each level indented by one more copy of the indent string and closing lines at the same prefix as their openings. For DeepClone, the clone's children should have Parent pointing at the clone, not the original, and editing the clone's ItemSet or ExtraSet or its child list should leave the original untouched. Existing tests on AddChild and RemoveChild should pass without edits.